When a bone's envelope extra data is first created and attached to the source mesh's rigging extra data collection, the component and the collection end up holding the same object. Editing one then silently changes the other. Each should have its own independent copy.

In the branch where no existing envelope data is found, the code builds a new EnvelopeBoneExtraData, initialises it from the bone tree's RiggingBones and the bone at inBoneIndex, and passes that exact instance to SetExtraData on RiggingExtraDataCollection[BoneIndex]. The local envelopeBoneExtraData, which the component probably goes on using, and the collection entry are then one reference. The comment says no notify is needed because the values are the same, and that assumption only holds if the two stay separate. Shared state means later edits on the component side would change the mesh data without any notify.

Other paths probably already copy the data through Clone, so I'll pass envelopeBoneExtraData.Clone() to SetExtraData and keep the original local. Skipping the notify stays correct because the values still match at this point. I still need to check that Clone copies deeply enough, for example any per-bone lists. A test should modify the component's envelope data after this first-time creation and confirm the collection entry does not change.